The COM interop wrappers under com.ms.com spell their cross-references as bare com.ms.com.… names. Inside those nested namespaces, or wherever another "com" is in scope, such names can bind to the wrong place or fail to resolve. Every cross-reference should resolve unambiguously from the root namespace.

This interface lives in com.ms.com.ILWrappers. Its GetConnectionPointContainer and EnumConnections methods return com.ms.com.ILWrappers.IConnectionPointContainer and com.ms.com.ILWrappers.IEnumConnections, written as plain dotted names. C# looks up the leading "com" outward from the current namespace. Any nearer "com" scope, such as a nested namespace or type, can capture it, so the name resolves wrongly or not at all. Adding a using directive or aliasing would not remove that dependence on lookup order. Prefixing global:: anchors each name at the root, so I'm using that.

The same prefix has to go everywhere these names appear. That covers return types, out parameters such as Stat's STATSTG, base interfaces such as IPersistFile : IPersist, and the using directives in the JCW files. The MarshalAs and MethodImpl attributes stay as they are. The interfaces' shape and marshalling don't change, only how their names bind. The build is the real check: everything should compile, and the types should resolve to exactly the same interfaces as before.